On a multi-block display, using a part block instead of the main block misbehaves. Clicking, holding or releasing use on a part, and the interaction help shown when looking at it, reach the owner block without telling it which of its own selection boxes the player is aiming at. So the owner may act on, or describe, the wrong slot or region. The start of an interaction already works out the aimed owner box to detect hidden parts, but the owner never receives it. The owner should always get the same aimed box the player actually targets.

Today the part block resolves the owner position with AimedOwner and then calls the owner's OnBlockInteractStart, OnBlockInteractStep, OnBlockInteractStop and GetPlacedBlockInteractionHelp with Forwarded(blockSel, owner). In OnBlockInteractStart the code has already computed `aimed`, which is the owner-side selection whose SelectionBoxId is checked with BEUniversalDisplay.IsHiddenPartBox. GetPlacedBlockInteractionHelp does the same with ToOwner(world.BlockAccessor, selection). So the file already has a translation that knows the owner's selection box, and it is used only for the hidden-part test. The owner itself gets the Forwarded selection, which probably moves the position to the owner but does not map the selection box index or id into the owner's box space. That would explain why the owner can pick the wrong slot.

The fix is to give the owner the ToOwner translation. In OnBlockInteractStart I pass the `aimed` value I already have rather than computing it again. In Step, Stop and the help method I call ToOwner(world.BlockAccessor, blockSel). I prefer this to extending Forwarded. ToOwner is already the source of truth for which owner box is aimed, and a second mapping could disagree with it. If it did, the hidden-part check and the actual interaction could target different boxes.

There are edge cases. ToOwner can return null, as the `?.` in both hidden-part checks shows, and AimedOwner can return null too, as the `owner != null` checks show. I need to check whether the two can disagree. If they can, the owner would be called with a null selection. Step and Stop also need the same translation as Start, or a held interaction would start on one box and continue on another. After this, Forwarded may have no callers left in this path. Other overrides such as OnBlockBroken still need a look before I remove it.

A test should aim at a part block covering a specific owner box. It should check that the owner's interact start, step and stop, and its help text, all receive that box's SelectionBoxId. It should also confirm that a hidden-part box still consumes the interaction at start and shows no help.